Several record types copy, move and destroy their string members with their own hand-written loops over the 24-byte string slots. These include ManualJournalLine, ExternalLink, Payment, JournalLine, TrackingOption, LinkedTransaction and PayStub. The copy loops have a flaw: if one string copy throws partway through, the strings already built in the target are never destroyed. All of these records should copy exception-safely and share one consistent copy, move and destroy behaviour. That closes the leak and stops the near-identical loops from drifting apart.

Right now jck and hom copy the leading word and then walk the string slots. jck covers offsets 4 up to 124 for ManualJournalLine, and hom covers up to 76 for ExternalLink. For each slot they clear the two words at +16 and +20, call fgv to reset the slot, and then fgy to copy from the source. Nothing catches a throw from fgy, so every slot built before it is left alive. rri moves each slot with rjw. The ManualJournalLine destructor walks offsets 100, 76, 52, 28, 4 with fgv(..., true, 0). The same patterns appear in Payment, JournalLine, TrackingOption, LinkedTransaction and PayStub. Each one writes its bound in a slightly different way (less than the size, less-or-equal the last offset, greater than zero).

A private lineRecordCopy already exists in another file for the earnings and benefit lines. It does exactly the right thing: it copies forward, and on a throw it unwinds the built slots from the last one back to offset 4 and rethrows. I would rather promote it into shared copy, move and destroy helpers, each taking the record's total string-region size, than patch the catch logic into every call site. Expressing everything by size also makes the bounds uniform. For ManualJournalLine, size 124 gives the same destroy offsets as today, 100 down to 4. The list at offset 124 stays separately copied in jck and moved through roa in rri. Records with trailing plain words, such as JournalLine and PayStub, keep copying those words after the shared call.

A test should pin down several things. It should check that a throw on, say, the third string destroys exactly the first two and then propagates. It should check that destroy visits slots last first and stops at 4, and that a move leaves the source strings empty. It should also confirm that sizes like 76 and 124 cover every slot the old loops covered.